After a quest battle is won or lost, the code waits for the result screen to finish. That wait points at a result-view type and step value that don't match what the battle UI view's resultView actually is, so the project doesn't build. The wait should use the real result view's step, and the win and lose flows should still block until the result screen is done.

In both the win branch and the lose branch, the coroutine calls uiView.SetResultViewBlock(true) and plays the win or lose sound effect. It then spins while uiView is non-null and uiView.resultView.step isn't BattleResultView.Step.IDLE. The comparison names BattleResultView and its Step enum, but resultView's step is probably typed by BattleResultUIView's STEP enum, whose resting value is NONE. So the enum reference doesn't line up and the file fails to compile. The connect-battle code is being moved the same way, from Step.SEQUENCE to comparing against STEP.NONE, so NONE is probably the idle state.

I'll change both loops to compare against BattleResultUIView.STEP.NONE. I'll keep the null check on uiView so the wait still ends if the view is torn down. I'll keep the inequality check, not an ordering check like the connect-battle code uses, because STEP's ordering still needs a look. Tests should confirm that the win and lose coroutines each stay in the loop until resultView.step reaches NONE, and that they exit if uiView becomes null.